Each fieldbus part of the merge code names the same merge actions differently: overwrite, modify or change for an update, and add-to-target, delete-from-target or remove-in-target for the others. Readers have to map these by hand, and mistakes creep in. The team wants one shared add / change / delete vocabulary everywhere, with merge behaviour left exactly as it is.

In this EtherCat merge node, the difference report switches on `MergeAction`. `NoAction` yields nothing. `OverwriteTarget` streams the detailed differences from `mergeService`. `AddToTarget` reports `Source.DisplayName` as `Removed`. `DeleteFromTarget` reports `Target.DisplayName` as `OnlyInOld`. `GetMergeActionTask` checks for `AddToTarget` to handle a target parent that is only a placeholder. The EtherNetIP nodes name the same ideas `ModifyInTarget`, `RemoveInTarget` and `DoNothing`, and the Profibus service uses `Overwrite`. I am renaming the members at their uses to `Change`, `Add` and `Delete` rather than adding aliases, because aliases would keep every old spelling alive. The same goes for `PropertyDiff` becoming `Modified` in `DifferenceInformationType`.

This is a pure rename, so every branch must keep its current body and mapping. `NoAction` stays as it is in the EtherCat files, while EtherNetIP moves to `None`. Whether both no-op members should remain, or collapse into one, still needs a look at the enum. Every use has to change at once or the build breaks, including the merge tasks' execute switches and the other EtherCat nodes. Tests should pin down that Add still yields a `Removed` entry for the source name and Delete an `OnlyInOld` entry for the target name. They should also cover that Change still produces the service's detailed differences, and that the placeholder-parent path still fires for Add.